The object referenced as go gets destroyed during the first frames after launch, while Google Play sign-in is still in progress. It should only be removed once sign-in has actually finished and the user turns out not to be signed in.

Right now Update checks Social.localUser.authenticated every frame and calls Destroy(go) whenever it is false. Authentication finishes asynchronously: ProcessAuthentication runs as the callback later. Until then, authenticated reads false, so go is destroyed before sign-in has had a chance to finish. The comment even says so, "including the frames before sign-in finishes". A successful sign-in can never bring it back.

I'll add a bool field, signInDone, and set it first thing in ProcessAuthentication, before the success branch, so it is set whether sign-in succeeds or fails. Update then destroys go only when signInDone is true and the user is not authenticated. I could instead destroy go inside the failure branch of the callback. But keeping the check in Update also covers the user later becoming unauthenticated, which is how the code behaves now. I'll update the comment to match.

A test should pin down that go survives while sign-in is pending and is destroyed after a failed callback.